In the subtitle positioning code, the panel's rotation is copied from the camera by rebuilding a new Vector3 out of the camera's x, y and z Euler angles. That is verbose for a plain copy. I want it to read as the direct copy it is, with no change in how subtitles sit or move.

Each frame the code gives `_subtitleObject.transform.eulerAngles` a fresh `Vector3` made from the three components of `_camera.transform.eulerAngles`. Since `eulerAngles` returns a `Vector3` by value, that construction just reproduces the vector the camera already hands back. Assigning `_camera.transform.eulerAngles` directly gives the same rotation, roll included, and says so more plainly. I keep the Euler-angle assignment rather than switching to copying `rotation`. Both would probably settle on the same orientation, but staying with Euler angles keeps this strictly a readability cleanup.

The target calculation right after it still reads `_subtitleObject.transform.up`, which depends on the rotation being set first. That order stays as it is. This goes alongside similar tidy-ups elsewhere, such as `Color.clear` and dropping temporaries that are returned straight away. A test should confirm that after the update the panel's rotation matches the camera's for a rolled head pose, and that the computed target position is unchanged.